The full chat view's message items do not display correctly in the host. Their profile picture does not act as a button, and their action button shows no label. Chat messages should render and respond as they do in the game, with a clickable portrait and a labelled action button.

The host fills serialized references on views from Placeholders.Parts. Each entry names the components to stand up for a field, either on the object itself or, through "child:Text", on a child. The full chat view already has entries for its channel buttons. The per-message ChatFullItemView has none, so its profileImage and actButton fields probably come up without the components the view expects. I add an entry giving profileImage a Button and one giving actButton a child Text, following the existing ChatFullView pattern. I don't write custom setup code for them.

Other parts of the chat need work in the same change. The message prefabs MsgItemFullOther and MsgItemFullMe need a layout group, which gets assigned to the view's layoutGroup field, and a ContentSizeFitter. The scroll checker should reuse its existing ScrollRect rather than add a second one. The notice window needs an Image to fade. A test should open the full chat and confirm that the portrait button and the action button's text resolve.